When a shop records the outcome of an import-file check that found no differences, no record for the head office gets queued. The head office then never learns that the shop did the check. The statements for the head office should be queued every time a shop logs a check, whether or not differences were found.

In the method that writes the file-check log, the `if (!installazione_locale)` block sits inside a surrounding block that also runs the `cmd.ExecuteNonQuery()` calls. That block is probably entered only when there are difference rows to write. It builds a `db_utility_pdv` and calls `insert_sql(lista_da_eseguire, cmd)` to queue the statements for the head office. So when a check comes back clean, the queueing is skipped along with the detail writes. I will move the block out one level so it runs after that section but still before `trans.Commit()`. It keeps using the same `cmd` and stays inside the transaction. I prefer this to copying the call into a second branch, which would leave two paths to keep in step.

A local installation must still skip the queueing, and the unchanged condition handles that. I still need to check that `lista_da_eseguire` holds the log-header statement even when there are no details. Otherwise the move queues nothing useful. The test should log a shop check with zero difference and "OK" status, then assert that exactly one queued row in `sql` refers to `jit_log_file_import` for that date.